The dataset wizard's step that turns query parameters into report parameters does not build. Its calls to the report's default-name helper use the key kinds IdentifiableKeyType.Display and IdentifiableKeyType.Data, and these are not valid members. The step should get a unique display name and a unique parameter name in the same way the other editors now do, so the wizard compiles again and keeps creating parameters.

For each parameter in WizardData.SqlBuilderForTableJoinEditor.Parameters, this step does the following. It formats a display name from the field's table name and the parameter name. It makes that display name unique through rdlReport.DefaultName. It makes a ReportParameter whose name also comes from DefaultName, and whose type is the field type mapped by RDLUtil.ConvertToDataType, or String when that mapping gives nothing. The calls pass IdentifiableKeyType.Display and IdentifiableKeyType.Data, and neither is a current member. The nearby code uses IdentifiableKeyType.DisplayName for display names: the matrix grouping labels, and DefaultGroupingName. It uses IdentifiableKeyType.Name for element names: the parameter editor's new and dummy parameters, and the query builder's dataset name. So I'll map Display to DisplayName and Data to Name. That keeps the split between a display-name key and an identifier key.

I'm not touching anything else in the loop. The String fallback and the Prompt taken from parameter.Name stay as they are. A quick check: run the wizard with two parameters that share a name but come from different tables. Each should get a unique display name and a unique parameter name.